This activity passes its slide-down exit animation as the bare integer 2130771972 in the back-press, save-success and close paths. These numbers break silently whenever resource ids get regenerated and say nothing about which animation is meant. The slide-down exit should be referenced by name instead.

Right now OnBackPressed calls OverridePendingTransitionDefault(0, 2130771972). The successful-save branch, which dismisses the HUD and sets the content-changed result, calls FinishWithAnimation(0, 2130771972). The cancel handler, which hides the keyboard and sets Result.Canceled, does the same. The literal is meant to be the slide_down animation, but Android assigns resource ids at build time. Any added or removed animation can shift the number, and then the screen closes with the wrong transition or fails to find the resource. The fix is to use Resource.Animation.slide_down, which the build keeps in step.

Other activities carry the same literals for slide_in_left, slide_out_right, pull_from_right, fade_out, in_bottom and pull_up_sheet, and view ids too. I am converting those as well. I also need to check that Resource.Animation is a compile-time constant wherever a const field uses it. The enter argument stays 0. The test is that all three exit paths still slide down.